In multiplayer, a player who does not pick a bet on the bet screen gets no starting health from the police player's setup; only a matching bet sets it. Multiplayer police should always start at 100 health, and a bet made on the multiplayer bet screen should still raise health and be charged the same way as in challenge modes. Endless and challenge modes should behave exactly as they do now.

When the police player is enabled, the health setup is a two-way chain: the endless hunt dash and death modes get `health` and `originalHealth` of 100, and otherwise challenge dash, challenge death and `MULTIPLAYER` go into the bet branch, which charges coins and sets health from `GeneralManager.instance.currentBetAmount` (1000 coins for 200, 1500 for 350, 2000 for 500). Multiplayer only ever reaches the bet branch, so if no bet matches, nothing here sets its health and it probably keeps whatever value it had before.

I could add a fallback at the end of the bet chain that sets 100 when no bet matches, but that mixes a mode default into bet logic and would also change challenge modes. Instead I put `MULTIPLAYER` into the first condition so it gets the 100 baseline, and turn the `else if` into a plain `if` so the bet check still runs afterwards and overrides the baseline when a bet is set. Endless modes are not in the second condition, and challenge modes are not in the first, so their results stay as they are. I also rewrite the comment above so it describes multiplayer's 100 start and its optional bet.

One thing to check is which values `currentBetAmount` can hold in multiplayer when the player skips the bet screen, and whether a value from an earlier challenge run could be left over and charge coins anyway. Tests should pin down: multiplayer with no bet gives both fields 100 and charges nothing; each multiplayer bet gives 200, 350 or 500 with the matching charge; and endless and challenge modes keep their current health and charges.